The project service client keeps a caller's token on the shared HttpClient, so a token passed to one call is still sent by later calls on the same instance, even when those calls pass no token. One user's credentials can end up on another user's request, and concurrent calls with different tokens can interfere with each other. A token should apply only to the call it was passed to. A call without a token should send no Authorization header. A token that includes its scheme, such as "Bearer abc", should be sent intact. The collection, contact and organization clients need the same fix.

Every method in the project service follows the same pattern today. If the token is non-empty, it assigns `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`. Then it calls `PostAsync`, `PutAsync`, `GetAsync` or `DeleteAsync` on the shared client. An empty token leaves the header as it was. So once Insert has run with token A, a later GetItem with no token still sends A. The header sits on client-wide state that the constructor builds once and `_httpClient` exposes publicly, so two overlapping calls with different tokens probably also race on it. Both the file header comment and the doc comment on `_httpClient` describe this carry-over as the intended behaviour.

The cause is where the header lives: on the client's defaults, not on the request. One fix the code suggests is to keep the defaults and clear `DefaultRequestHeaders.Authorization` whenever the token is empty. That removes the carry-over for sequential calls but still shares mutable state between concurrent calls. It would also mean remembering to reset the header on every path, including exceptions. Instead, I build an `HttpRequestMessage` for each call with the right verb and URL, set `request.Headers.Authorization` on that message, attach the JSON `StringContent` to `request.Content` where there is a body, and send it with `SendAsync`. Nothing then touches `DefaultRequestHeaders`. The request is declared with `using`, so it and its content are disposed when the try block ends.

I also switch from the one-argument constructor to `AuthenticationHeaderValue.Parse(token)`. The constructor treats the whole string as the scheme, which probably rejects a value with a space in it, such as "Bearer abc". Parse splits it into scheme and parameter, so the value goes out verbatim, including any scheme prefix the caller provides. A malformed token now throws inside the try block. The existing catch puts the message in the returned DTO with the last known status, so nothing reaches the caller as an exception. That matches the promise in the file header.

The verbs must not change. Insert, GetList and GetWorkFlow stay POST. Update, Refer and ChangeStatus stay PUT. GetItem is GET with the Guid in the route, and Delete is DELETE with the id in the route. The bodies stay UTF-8 JSON from `JsonConvert.SerializeObject`. The status is still captured right after the response arrives, and the body is still parsed only on a 2xx status, so the error-reporting flow is unchanged.

The collection, contact and organization services use the same default-header pattern and get the same per-request treatment. Their comments describing the carry-over also need rewriting. Further services probably copy this pattern too, and they still need a look. In this file, I rewrite the header comment and the `_httpClient` doc comment to say that the token goes on each call's own request and is sent with that call alone.

A test should use a fake message handler that records requests. It should check four things. First, a call with token A followed by a call with no token leaves the second request without an Authorization header. Second, `_httpClient.DefaultRequestHeaders.Authorization` stays null throughout. Third, "Bearer abc" arrives with scheme "Bearer" and parameter "abc". Fourth, each method still uses its old verb, route and JSON body. A further case should pass a malformed token and confirm the failure comes back inside the DTO rather than being thrown.